The purchase order component calls its engine through an alias named IBQErrOrg. That name suggests an error or organisation helper, not the purchase order engine. The engine class itself has a name that tells a reader nothing. Anyone reading the component, its indexers or the test table has to trace the alias to work out what the object is. I want the purchase order engine to go by one descriptive name everywhere: the component, its indexers and the tests. It should match how other components already name their core, such as the vendor credit one. Runtime behaviour must not change.

Today `Purchaseorder` keeps its engine in an internal field `obj` typed as `IBQErrOrg`. It builds that engine in its constructor with `new IBQErrOrg(this, this)` and passes the same instance to every indexer: `LinkedTxnAmount`, `LinkedTxnDate`, `ItemName`, `ItemRate` and the rest. Each indexer stores its own private `IBQErrOrg` field and casts the `object` it receives to that type. A global using maps `IBQErrOrg` to `nsoftware.core.ibq41em`. That class is a partial class, and one part carries the summary "The members Purchaseorder calls on its engine, under the names Purchaseorder.cs uses." The test table that builds each component's item lines constructs `ibq41em` directly for the "Purchaseorder" entry.

The need is readability, not a bug. The alias name is misleading, and the underlying class name is opaque. Neighbouring entries in the same test table already use descriptive core names, such as `VendorcreditCore`, `CreditmemoImpl` and `CreditCardCredit`. So the purchase order engine stands out as one a reader can't identify at a glance.

One option is to leave `ibq41em` alone and only rename the alias to something descriptive. That would fix the component file, but the test table and the partial class would still say `ibq41em`, and the engine would go by two names. I'd rather rename the class itself to `PurchaseorderCore` and delete the `IBQErrOrg` alias entirely. Then the component, the indexers, the partial class and the test all use the same identifier, and no alias is left to drift. This follows the pattern `VendorcreditCore` already sets.

Every partial declaration of `ibq41em` has to be renamed in the same step. If one part is missed, the compiler treats it as a separate class, and calls to members such as `Do_AXMExport` and `Do_AXMImport` on the engine the component calls would fail to compile. Before dropping the global using, I need to search the project for other uses of `IBQErrOrg`. The file is full of generic-sounding aliases, and another component could plausibly lean on this one. If something else does use it, that site moves to the new name too rather than keeping the alias alive. I also need to search for direct references to `ibq41em` outside the test table.

In the component file, the field, the constructor call, and each indexer's field and cast all switch to `PurchaseorderCore`. The indexers still accept `object`, so the cast stays. Anything that isn't the engine still throws `InvalidCastException` at construction. The doc comment on `LinkedTxnAmountIndexer` names the cast target, so it needs to say `PurchaseorderCore` as well. Nothing about what the indexers read or write changes. They remain live views over the single engine instance created in the `Purchaseorder` constructor. Names in the other global usings, such as `PortSockets`, `IBQException` and `ComponentException`, stay as they are.

Since behaviour is unchanged, the build is the main check: a missed reference fails to compile rather than misbehaving. The existing item-lines test entry for "Purchaseorder" should construct `PurchaseorderCore` with `(null, new object())` and keep passing. That pins down that the renamed class is the same engine, with the same constructor shape and line handling. If the tests reach the component through its indexers, a case that builds a `Purchaseorder` and reads an item or linked-transaction indexer would confirm the casts still succeed against the renamed type.